When a debit voucher is saved, the cash/bank side is not set from the amount entered. The cash/bank leg should equal the customer amount minus the other account amounts (accounts 2–5), so postings balance. The credit note form has the same gap.

Where the form fills ObjDebit from the controls, it converts txtAmt to CustomerAmount and then sets remarks and reference number. ObjDebit.CashBankAmount is never assigned there. Unless something else in the project sets it, the cash/bank figure keeps whatever value it held before and is unrelated to what the user typed. Account2Amt through Account5Amt are read on the object, so they are probably already populated earlier in this method or elsewhere. I need to confirm that they are, so that I subtract current values and not stale ones.

The fix is to derive CashBankAmount as CustomerAmount less Account2Amt through Account5Amt, right after CustomerAmount is set. I will not add a separate input for it, because a derived value cannot drift out of balance. txtAmt is not blank-checked here because ValidateNew already requires it to be non-empty. The credit note form has the same gap and gets the same calculation. A test should check that CashBankAmount equals the entered amount when accounts 2–5 are zero, and that it equals the residual when they are not. It should also check what happens if that residual turns negative, which still needs a look.